The settings forms each compare Common.Language against different names for the Chinese and Traditional Chinese values, for example CHINESE/TRADITIONAL_WEIWU, 汉语/繁体 and zh_CN/zh_TW. This form should use the same shared names as the rest, so that all forms agree and still build against one language enum.

In Frm_SpeedAdjust_4100, Linguister picks its texts by comparing Language against _Language.CHINESE for Simplified and _Language.TRADITIONAL_WEIWU for Traditional. Every other branch falls through to English. The sibling forms use a different spelling for the same two values in each file. Because the enum is being settled on Chinese and TW, this form has to match. If it keeps the old member names, it probably stops compiling, or it compares against members that no longer mean anything. I am renaming the two references and not adding aliases to the enum, because aliases would keep the inconsistency alive.

Only the two comparisons change. The branch bodies stay as they are, including the ModName-dependent step-ratio label. Two of the sibling files also switch their imports from NorleNixHEM to SmartGenHEM. I still need to check which namespace this file resolves Language and _Language from. A test should confirm that Chinese gives the Simplified texts, TW gives the Traditional texts, and any other value gives English.